The generated effect enums still carry entries that are no longer in the effect schema. EffectTimeType has day and minute members beyond Awary and Use. EffectType has a set of legacy names (driver fans, wealth mask, mini-media background, seat, tail light room, trailing light, user chat bubble) alongside the ones the service actually sends. Code that compares against these stale names can drift from what the server means. The enums should match the current schema, and every caller should use the members that remain.

Today EffectTimeType defines EffectTimeTypeDay = 2 and EffectTimeTypeMin = 3 next to Awary and Use. EffectType keeps EffectTypeDriverFans, EffectWealthnessMask, MiniMediaSelfBg, Seat, Tailightroom, TrailingLight and UserChatBubble as separate numbered members. Callers match on these. The duration formatter branches on the day and minute time types. The driver config filter uses EffectTypeDriverFans. The seat converters use Seat. The IM bubble path uses MiniMediaSelfBg. The image cache uses UserChatBubble. The talk brush uses EffectWealthnessMask. I am dropping the stale members from the enums so they reflect the schema, rather than keeping them as aliases. Keeping them would let new code keep matching values the server does not use.

Removing them breaks every reference, so each caller needs to move to a surviving member. The time formatter maps the day branch to Awary and the minute branch to Use. The driver filter goes to Driver, and the seat checks go to OnChair. Both the bubble lookup and the chat-bubble image cache go to ChairChat, and the wealth mask goes to ColorName. Other files probably reference the removed names too and still need a look. If stored or incoming data carries 2, 3 or the removed numbers, it would no longer match any named member, which is worth checking. Tests should pin down a few things. The seat converters should detect an OnChair effect and still require a PcUrl with no ShowUrl where they did before. The time formatter should take the date-plus-remaining-days path for Awary and the minutes path for Use.